The voice-call add-on activation check computes its expected code with the package value AccountingPackage.Undefine, while the other add-on checks are being moved to AccountingPackage.General. Because of this mismatch, customers with a valid voice-call code may have it wrongly rejected. The voice-call check should use AccountingPackage.General on both the lock path and the software-serial path, so it stays consistent with the other add-ons.

The voice-call check has two places where it calls GetVoiceCallActivationCodeAsync. One is the lock-client branch, which uses the client's SoftSerial and LkSerial. The other is the fallback branch, which uses the accounting software serial and its digits-only form. Both pass AccountingPackage.Undefine as the package argument, with zeros and DateTime.Now for the other arguments. The multi-currency, product-depot, tax and product-serial checks are getting the same fix. Each currently passes its own package value (TalnoroAddOn5, ProductDepot_Pishrafteh, Entekhab, None) and is moving to General. So the package argument is probably meant to be one shared value, and Undefine no longer matches what the codes are generated against. I could map each add-on to a package of its own, but the direction across these files is one common value. General keeps them aligned.

I am changing only the package argument. The serials, the argument order on each path and the string comparison stay as they are. Both call sites need the change. If I update only one, the lock path and the fallback path will disagree. Any other place that generates voice-call codes, such as an issuing tool, still needs a look to confirm it also uses General. A test should pin down that, on each path, a code produced with General counts as valid.